Each new workspace signs the user out of the cloud. When the remote workspace for Open location is created, or a new workspace after a log-out, it starts with a fresh sign-in state and loses the device the user logged in with. The whole program should share one cloud sign-in, so the user does not have to log in again.

Today the workspace factory method builds a new XsrfTokenSupplier and a new CredentialManager every time it runs. The device and user REST clients are wrapped around that fresh token supplier. So any workspace made later in the session, such as the remote one for Open location or the one created after a log-out, gets a CredentialManager with no Device and a token supplier with no XSRF token. The login the user just made is simply gone for it. The cause is that credentials belong to each workspace instance, when they should belong to the program.

I'll hold both objects in private static fields and create them lazily with ??=. The first workspace creates them and every later one reuses them, while the REST clients stay wired to the shared token supplier. The alternative is to pass the manager from the current workspace into the new one, but that touches every call site and breaks when there is no current workspace yet. One edge case follows from this: the baseUrl and tdsNumber read on the first call stay fixed for the life of the program, which is fine because they come from config. A log-out goes through RemoveCredentials on the shared manager, so a workspace created after it should see the signed-out state. How the log-out path builds its workspace still needs a look. A test should log in, create a second workspace, and assert that its CredentialManager.Device is the same device.